Several data-access queries cast mapping columns to types the entity properties probably already have: PrimaryLocationId to int?, LocationId to int, and TestMethodId to short. These casts make the queries harder to read and can hide type mismatches. The queries should read these columns in their own types. Behaviour must not change: the same location fallbacks and the same test-method results as today.

Today the user-location code reads the first EntityLocationMapping row for a user and casts PrimaryLocationId to int?. If that gives null, it falls back to the lowest LocationId, cast to int. The test-method joins project TestMethodId cast to short. The model types probably now match these casts, so the casts add nothing and I can drop them. Before I do, I need to confirm two property types. PrimaryLocationId must be nullable. If it were a plain int, FirstOrDefault would return 0 for a user with no rows, and the null checks that drive the fallback would never fire. LocationId must be non-nullable in the first path. Its comment relies on Min over an empty sequence throwing so the catch falls back to 1. A nullable Min would return null instead, and that fallback would silently stop working.

I keep the (int?) cast on LocationId in the second path's Min. That cast is deliberate. It makes an empty sequence yield null, so the ?? 0 applies instead of an exception. A test should pin down four cases: a user with no mappings gets 1 in the first path and 0 in the second; a user with mappings gets the stored primary location; and IsAssociatedToTestPoint and the distinct test-method list come out unchanged.